When a save runs in the background, the game keeps changing the store. Whatever the save writes out then depends on timing. Some writes made after the save began can end up on disk. The saved file should hold the store exactly as it was when the save was requested, so that every save is a consistent point-in-time picture.

Today the save worker calls SaveLocal() and SaveRemote(), and both hand the live _data object to each service's Save. A service that is slow, or that serialises late, therefore sees any Set or property change the game makes while the save is in flight. A value set after SaveAsync was called can leak into the written file, and a half-updated state can too. I want the save path to decide once what it is saving. My plan is to capture a copy of the data when the save starts and pass that same object as a parameter to SaveLocal and SaveRemote. The services then never touch _data. Making each service copy the data itself would not help, because the race happens before the service runs.

How deep the copy goes matters. A new top-level key must not appear in the saved data. Changes to nested objects such as the user data should probably not appear either, so the copy likely needs to be deep, and I still need to check how that copy is made. For the test, I will use a device service whose Save blocks until the test releases it. It sits next to a real local service. The test sets crates to 7, starts SaveAsync for local, then adds a "later" key and releases the save. After reloading, crates must be 7 and "later" must be absent.